The boss dungeon result screen has two problems. When the boss is already at max level, the retry button and its blocked state are never set. Reward slots also keep the icons and names from the previous result. Retry should follow the ticket count, and stale rewards should be cleared.

In the else branch, which is the max-level case, the result screen hides the try-next button and its block sprite and shows the congratulation notice. It never touches m_BtRetry or m_SpRetryBlock, so their visibility is whatever an earlier call left behind. I set them from the ticket comparison: the block sprite shows when ticketBossDG < ticket, and the button shows when ticketBossDG >= ticket. The two are exact complements, so one of them is always visible. This probably matches what the other branch does, but I still need to check that the comparison there is the same.

Reward slots are filled only through SetRewardInfo, for each entry in rewardInfos. If this run has fewer rewards than the last one, the extra slots keep the old sprite and name. I clear m_SpIcon.spriteName and m_LbName.text on every m_RewardInfo slot before filling them. I clear rather than hide so the slot objects stay as they are. Tests should cover a max-level result with tickets both below and at the cost, and a result with fewer rewards than the one before it.